Once the player closes the Miik window or the limited-time offer window, there is no way to open it again. The SpinManager icon and the limited-offer icon on the home screen do not respond to taps, so the windows can only appear when the game shows them on its own. Tapping the SpinManager icon should reopen the Miik window, and tapping the limited-offer icon should reopen the offer window. The reward tests should show that players can get back to both windows through the UI.

Right now MessageWindow has ShowMiikWindow and ShowLimitOfferWindow. In the UI tree, though, SpinManager has only a UISprite and its SpinManager component, and LimitTimeProductManager's iconObj is only a UISprite. Neither has a UIButtonMessage, so a tap on either icon does nothing. The windows' own close buttons do work. The tests wire those close buttons by hand: they add a UIButtonMessage under "closeButton", set its target to the MessageWindow, set a functionName, and click it. The limit-offer test does not click at all. It calls w.CloseLimitOfferWindow() directly, so the path a player would take is never tested.

The fix belongs in the UI layout. I will give SpinManager a UIButtonMessage with target MessageWindow and functionName ShowMiikWindow, and give iconObj one with functionName ShowLimitOfferWindow. A custom click handler on those components is not needed, because this matches how the host already wires its close buttons. In the test fixture, the setup for a button (add the component, point it at w.gameObject, set the function name) now repeats, so I'll move it into a small Button(go, functionName) helper. I'll use it on a node from Node("closeButton", window) and on the icon objects the managers expose.

The tests need to check the full round trip. For each window, close it through its close button and assert that it is inactive. For the Miik window, then click the SpinManager object and assert that miikWindow is active again. For the offer window, close it by clicking its close button rather than calling the method, and confirm it is inactive after ui.CheckUserNotify(). Then assert that iconObj is still active, since a hidden icon would leave no way back, click it, and assert that limitOfferWindow is active.